The ApiArgument attribute's optional flag is getting a more descriptive name, and every usage has to follow. The LED On and Off command constants still pass the old named argument, so they need to move to the new name. Which commands take optional arguments must stay the same.

The On and Off constants in the LED command class carry ApiArgument attributes that name their argument types, OutputLedOnArguments and OutputLedOffArguments, and mark them optional through a named argument called optional. The attribute's parameter is being renamed to isOptional. C# named arguments bind by parameter name, so these usages stop compiling until they use the new name. The same fix is needed in the logical output class for OutputLogicalOnArguments and OutputLogicalOffArguments. Other usages across the project still need to be searched for.

I'm keeping the named form instead of switching to positional arguments. The named form keeps the meaning clear at the call site and does not depend on parameter order. The value stays true for both commands, so the summary comments saying the arguments are optional remain correct. A useful check is that the reflected ApiArgument metadata for "on" and "off" still reports the argument as optional with the same argument type.